The nested-rule renaming code for double-tab opening rules tests the rule's type and then casts it again to reach its RuleParameters. That double cast is noisy and easy to get out of step when edited. It should read cleanly and keep exactly the same behaviour.

Right now the loop checks `rule is DoubleTabOpeningRuleParameterProviderBase` and then, inside the try, casts `rule` to that same type again just to enumerate `RuleParameters`. The check and the cast repeat the type name, so a later edit could change one and miss the other. I want a pattern-matching `is` that binds a local, `doubleTabRule`, and the loop should iterate over that. Inside the loop the code already uses this style with `subRule.ValueObject is ObservableCollectionEx<IRuleParameterExtendedProvider> subRules`, so the outer check will match it. The same cleanup fits wherever a type test is followed by a cast, such as the FamilyInstance grid loop.

Behaviour has to stay identical. The pattern is false for null or for other rule types, exactly like the old check, and the try block and nested renaming stay untouched. A test should confirm that nested rules under a double-tab rule are still renamed and that other rule types are skipped.